When the chat window's first history load fails, the background loop tries again straight away, at the top of its first pass, before any flush, poll or wait. A failing or unreachable server therefore gets two history requests back to back, and the first poll does not reliably run with an unset cursor as the method comment claims. Retries of a failed history load should come only after the loop's normal wait, and the comments should describe this accurately.

Right now RunAsync awaits LoadHistoryAsync once, starts realtime, and then enters the loop. The first thing the loop does is check `_historyLoaded` and call LoadHistoryAsync again if it is false. So after a failed initial load, the retry runs immediately with no delay between the two attempts. Only later retries are spaced by the semaphore wait. The method comment says the cursor stays null for the first poll, but if that immediate retry succeeds it doesn't. The fix is to move the `_historyLoaded` check to the end of the loop body, after the wait and its cancellation catch. Then a failed load is followed by flush, poll with a null cursor and the wait, and only then another attempt. The same order holds on every later pass. A realtime event that releases the semaphore early also makes the retry come early, which seems fine. I'm keeping the loop's shape rather than adding a separate backoff, because the wait already gives the pacing I want.

On cancellation, the catch breaks out before the retry runs, so a disposed window doesn't trigger another load. If the token is cancelled but the wait still returns normally, LoadHistoryAsync gets the cancelled token, and the loop condition then exits. Both comments need rewording to say "after each wait". A test should make history fail once and then check that the first flush and poll happen before any second load attempt, and that the second attempt happens only after the wait is released.